The log sink drops exceptions attached to Verbose, Debug, Information and Warning events. Only Error and Fatal pass them to the host log. It also sends Verbose and Debug messages to the host's Warn channel. Non-error exceptions should stay visible in the host log, and Verbose and Debug should go to Info rather than be inflated to warnings.

Today Emit renders the message and forwards the exception only when the level is Error or above. At every lower level the exception is silently discarded. The level mapping is also odd. Only exactly Information goes to Log.Info, so Verbose, Debug and Warning all fall into the final else and come out as Warn. The host's Info and Warn methods take only a message in these calls. So for levels below Error I append a newline and the exception's string form to the rendered message. Error and Fatal keep passing the exception separately, and that way it is not printed twice.

For the mapping I change the Information check to "less than or equal to Information". Verbose and Debug then go to Info, and only Warning reaches Warn. The sink test should log Warning and Debug with an exception. It should expect the exception text after "WARN warning" and after "INFO debug". It should also expect "INFO verbose" and no exception text for plain Information.